Tests that check a delayed scene change are fragile and repeated across test classes. Each one waits and then checks the active scene, which cannot tell a reload of the same scene from no reload. It also does not prove the load happened neither early nor late. Several classes also carry their own copies of "launch and go to a scene". I want one shared way to express both checks.

Today the tests that check a timed scene change wait a fixed time, assert EngineHost.ActiveScene, wait again and assert the new scene. That fails when the target is the scene already active, as with reloading "master". The tests fall back to counting "scene X loaded" lines in EngineHost.Log, written out by hand each time. LegacyTests also has a private ToScene, and other tests repeat Launch, LoadScene and Step inline. I'll add a helper to GameTest that counts the log lines for a scene. It waits until 0.05 s before the expected time and asserts the count is unchanged. It then waits 0.15 s more and asserts exactly one new load and the active scene. This pins the timing from both sides.

ToScene moves into GameTest with optional width and height, so the 960x540 menu case fits. It steps twice. The Vertical launch test gets that second step too.

Callers pass delays measured from the moment of the call, sometimes less a frame (1/30). In the pause test the explicit unpause goes, because the helper's waits cover the rest.